Opening the fill dialog on a path gradient that is turned and off centre, and then pressing OK without touching anything, can change the fill. This happens when the gradient type is not 0 and the fill comes from the chart settings with no previous angle recorded. The gradient centre should come back exactly where it was, and the angle should be unchanged. Today a user who only looks at a fill can silently move its centre.

In FillColorFrm's load, the code normalises _fill.Angle into a positive range and then writes it into FirstSpinBox. Setting the spin box value probably fires the angle handler, which turns the centre by the difference between Angle and AngleLast around the previous centre. A fill read from the chart settings carries AngleLast 0, so showing an angle of 20 looks like a 20-degree turn, and the centre at (30, 60) gets rotated away. I could guard the handler with a loading flag, but the cleaner fix is in the data. The loaded fill is the reference the angle box turns from. Setting AngleLast to Angle and CenterLast to Center just before FirstSpinBox is assigned makes showing the angle a zero turn. Later user edits still rotate correctly from that baseline. I do this after the negative-angle normalisation so the two angles agree. I should still check whether other handlers fired during load, such as the gradient type combo, also read these fields.

The test builds a fill with BrushType 2, GradientType 1, a gradient cloned from PrintSettings.PrimaryFormats(3), Center (30, 60), Angle 20 and AngleLast 0. It opens the dialog through PlotHelpers.EditFill and presses ThirdButton, which I take to be OK, once the dialog is shown. It then asserts that the centre is still (30, 60) to two decimal places and the angle is still 20. SourceName is pointed at a temp ini so the dialog can run.